The save-data MessagePack resolver still carries formatters for Quaternion and Color, but saves only hold Vector2 and Vector3. The extra formatters are dead weight that makes readers think saves store rotations and colors. The resolver should cover just the vectors that saves actually use.

Today UnityResolver hands out a FloatsFormatter for Vector2, Vector3, Quaternion and Color, each written as an array of its float parts, and returns null for anything else. Saves only use the two vector types. The Quaternion and Color branches are leftovers that copy the engine's own MessagePack setup and suggest more coverage than the save format needs. I'll drop those two branches and reword the summary so it says the resolver is for the vectors saves hold. I'm not touching the Vector2 and Vector3 branches or the null fallback. The same cleanup also removes the unused Group helper from the text-parsing converter.

The risk is a save type that still has a Quaternion or Color member. After this change the resolver returns null for those types, and the lookup falls through to whatever other resolvers are chained. So I still need to search the saved data types for any use of them. A test should round-trip a Vector2 and a Vector3 through the resolver and check that Quaternion and Color now get null from it.